The test base for EVVANO PLAYER can only start the program once per test, always with no command line, and gives no easy way to reach a window other than the main one. Because of that, there are no tests for favourites surviving an exit and a new start, for opening a .ypf favourites file (including one whose path contains spaces), or for menu items that open their own windows. The tests should be able to start the program again within one test, with a chosen command line, and check which windows are open.

Today the constructor deletes the saved favourites, creates a fresh MyApplication, invokes OnCreateMainForm through reflection, reads the non-public MainForm, and shows it. Form is ReadOnly, so a test cannot start a second run after closing the first. The command line is also out of reach. Form1_Load is about to read My.Application.CommandLineArgs to pick up a .ypf path, and that reads the project's shared application object, not the private instance the constructor builds. So I have to drive the shared instance, ZALSATRO.My.MyProject.Application, and give it the command line myself.

I'll move the start-up into a protected Start that takes a ParamArray of arguments. It sets the non-public InternalCommandLine on ConsoleApplicationBase to a ReadOnlyCollection of them, then creates and shows the main form as before, reassigning Form. The constructor calls Start with no arguments, which sets an explicitly empty command line. Without that, the default start would probably see whatever arguments the test runner itself was launched with, so an ordinary start could read stray input. Calling OnCreateMainForm a second time on the same application should yield a fresh Form1 once the old one is disposed, but I still need to check how My.Forms behaves there.

I'll also add OpenWindow(Of T), which returns the first open form of that type or Nothing, so window tests read plainly. Dispose already closes every open window, and that covers restarted forms too. The tests should pin down three things. Favourites added, then saved on Exit, come back after Start. A .ypf path with a space, passed split as the shell would deliver it, replaces the list. The Facebook item opens a window titled "Facebook".